In the enemy's idle roaming code, the local direction vector toward the idle target is misspelled as "ioleDirection". The typo makes the roaming logic harder to read and search. Please rename it to the intended spelling so it matches the idle terminology used elsewhere. Roaming, turning and animation behaviour must stay exactly as it is.

When the idle target is more than 2 units away (the squared distance is compared with 2*2), the roaming branch normalizes the vector from the enemy to that target and stores it in a local called ioleDirection. It then uses that value in two places. One is the Vector3.RotateTowards call that builds the local moveDirection. The other is the Vector3.Angle check against 5 degrees, which is guarded by playerDirection not being zero and decides whether to slerp the rotation. "iole" is clearly a typo for "idle". The name sits next to idleTarget, so it reads as noise and defeats a search for idle-related code.

This is a pure rename of one local and its four occurrences: the declaration, the Normalize call, and the two places it is read. I don't want to touch anything else. The local moveDirection keeps shadowing the field, as its comment says. The playerDirection guard, the rotation rate and the animator calls also stay the same. Nothing outside this block refers to the local, so a build is enough to check it. No behaviour test is needed beyond confirming that roaming looks the same.